In Page_Load, the local that holds the reply from cas_URLChekHdl.Chk_EctdSign is named temp, which says nothing about what it holds. Rename it so the handler reads clearly, and keep what it writes back exactly the same.

Page_Load handles only GET requests. It reads nonce, timestamp and the other query values, passes them to cas_URLChekHdl.Chk_EctdSign, and writes element 1 of the returned string array to the response before calling Response.End. The array lives in a local called temp. That name gives no hint that it is the checker's reply, even though the comment above it already explains that only index 1 is written back. I want a name like arrReply that matches that comment and the str-prefixed names of the other locals.

This is only a rename. The declaration, the assignment and the index-1 write all change together, and the call arguments, the GET check and Response.End stay as they are. I am not adding a length check or null handling here. The existing behaviour still assumes at least two entries and still passes on absent query values as null, and that belongs in a separate change. A test should confirm that a GET request still gets element 1 of the checker's reply as its body.